Closing all IM sessions at once should answer the request exactly once. Today each chat that ends answers the same request again, so the client gets duplicate success responses for one request id. The test should pin down that the duplicate no longer appears.

CloseAllImSessions passes the same PendingRequest to every TerminateImCall. Each termination that ends completes it again, so with several chats the client sees more than one SuccessResponse for closeAll. The test in this file currently expects this and answers closeAll twice. I am wrapping RequestFinishedCallback with a guard that uses Interlocked.Exchange, so only the first completion goes through. I am not creating a separate request for each call, because each termination should still be able to complete the original request. Completions can happen on different threads while the loop runs, which is why I use an atomic flag instead of a plain bool.

In the test I expect a single SuccessResponse for closeAll. After it I send a GetImStatisticRequest and take its GetImStatisticResponse. That serves as a barrier, so any late duplicate would probably have arrived by then. Next, with a zero wait, a.Next<UccResponse> for closeAll should throw. The test then checks that the conference map is empty.